ODeviceController_List and the other list wrappers over native collections are declared as plain classes, so they cannot be extended from a separate source file. We want to add members to these wrappers from another file without editing the wrapper source itself, which keeps extensions separate and easier to maintain.

Right now ODeviceController_List is a non-partial class. It derives from ODeviceController_ListBase and implements IDisposable, INativeTypeProxy, IList, IList of ODeviceController_Base, INotifyList, ICollection, ICollection of ODeviceController_Base and INotifyCollectionChanged. Because it is not partial, a second file cannot add members to it. The only other routes would be subclassing, which breaks INativeTypeProxy's self-referential type argument, or extension methods, which cannot add interface members or state. Marking the class partial is the smallest change and leaves the existing members and interface list alone.

The same need applies to the sibling wrappers: OType_ConfigToolPosition_Result, OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array and OType_ConfigToolPosition_Reference. Each one gets the same modifier. One thing to watch is that every part of a partial class must agree on accessibility and on the base class. Any new part that restates the base has to match, or it will not compile. A build that pulls in a companion partial file for one of these types is enough to confirm this works. Behaviour does not change.